Generating local database column definitions fails for columns whose original SQL type is Int, because that path throws on anything it does not map. Int columns should map to a usable local integer type so that schemas containing plain integer columns build correctly.

When ForLocalDatabase is set, the type mapping turns Decimal into INTEGER, since decimals are presumably stored scaled by DECIMAL_TO_BIGINT_MULTIPLIER. It turns VarChar, Char and Xml into TEXT. The comment says Int columns are not handled on this path and throw, so any table with an Int column cannot be represented locally. The cause is simply that SqlDbType.Int is missing from the branch that picks INTEGER.

The smallest fix is to add Int to the same condition as Decimal, because both end up as INTEGER locally. I also need to update the comment so it no longer says Int throws. One caveat: unlike decimals, Int values are not scaled, so I should check that the code that reads and writes values does not apply the decimal multiplier to Int columns. A test should check that an Int column maps to INTEGER and no longer throws, and that Decimal, VarChar, Char and Xml still map as they did before.